The CentralExample program only signs in, reads the user's roles and defaults, and signs out. Someone learning the client library still cannot see how documents reach the server, what properties and versions the server keeps for them, how they come back down, or what happens when an upload after a run is refused. The example should walk through the whole document side against a live site, one labelled step at a time, with each step printing what the server holds afterwards. It should also clean up its local working folder at the end.

Today the example's main method runs four labelled steps through Show: SetProductInfo, Login, GetUserRolesDefaultsAndTasks and LogOut. That proves the connection and the role lookup work, but it never touches a document library. The file's own header says the program is meant to show what the server holds afterwards, and with nothing uploaded there is nothing on the server to show. I want to fill the gap between GetUserRolesDefaultsAndTasks and LogOut, so the sign-in and sign-out steps stay exactly as they are.

To keep every step to one readable line, I'll set up a working folder under the temp path and three small lambdas. local writes a text file there and returns its path. server joins a relative path onto central.SiteURL using UtilityFunctions.CombineUrl. prop reads one property through GetDocumentPropertiesByKey. The draft folder is set up with DocLib.InitializeCurrentInstanceDraft before any download, and removed with DeleteCurrentInstanceDraft at the end. That last step reports "deleted" or "still there", so the cleanup itself can be seen.

For uploads I'll create one instance of each document type: a transaction template, a data file, a query template, a data dictionary and a multiple-scripts file. I'll push each one through UploadDoconOffice365, the same single-upload path the cloud sign-in uses, instead of inventing a batch route. After each upload the step prints the destination URL and its server-side Title. The multiple-scripts file needs real content. I'll write it as a DataTable with FileName and FilePath columns, saved as XML with its schema, because it probably has to be read back as that table. Query input files work differently: they take a ServerFilePaths table of local and server paths, so they get their own step.

Next the example reads things back. It shows Comments and _UIVersionString, then GetMultiplralneDorFilePath, then a draft download whose content is printed, then GetFileForMultipleScrips. After that, the data file, transaction template, query template, query data file and query input files are each opened from a fresh instance, using the dictionary key its Open expects: DataFileURL, DataTemplateURL, or FILEURL. For the dictionary document it shows the server version, the next upload version and the latest download. The zip step builds the upload XML, zips two files and uploads them, then lists the CENTRALZipFiles library and opens the newest zip with SharpZipLib to print its entry names. That is why I'm adding the System.Collections, System.Linq and zip usings.

Two edge cases matter. First, UploadDocAfterRun over an existing data file should replace the content and bump the version, so the step prints the server file's text, its comments and its version. Second, an upload to a library that does not exist should be refused. I catch that exception inside the step and print its message. Then I read CachedDataFileUpload back to show that the refused file was kept locally with its destination, which is the behaviour users most need to see. CentralControlledFeatures and GetLMSUrl each get a closing one-line check. Show probably handles any other failure on its own; I still need to confirm that, so one broken step doesn't end the run early.

The client tests are moving alongside this. One test now shows that a failed login leaves the context signed out, so a later GetItems is refused with "InvalidAuthentication". Another checks that a file with no workflow returns a null WorkFlow. The example exercises neither behaviour. Any test should pin down that each upload leaves the Title the example set, that the after-run upload changes both the content and the version, and that a refused after-run upload ends up as a FILEDETAIL entry in the cache.